The music editor test currently stops at saving. After writing one note, it checks the module's in-memory score dictionary and that a JSON file now exists in the persistent data folder. It never checks that a saved song survives into a later game and comes back unchanged. A file existing proves little: the song could be missing from the club's score list, or its notes could reload at the wrong place or length. The test should prove the full round trip. A song written and saved in one game must show up by name in the next game's list. Opening it must show the same notes.

Today the editor test does everything in one game process. It starts a new game and builds a club room. It clicks the room to open the inspector, then uses the club widget's EditMusic button to open the CommonMessageBoxMusicCreate list. From there it creates and names a song, picks an instrument, and drags out a single note over the first three cells of the lowest row. It plays the song and saves it. At the end it reads MusicEditorModule's MusicScoreDict, expects one note at (0, 0) with length 3, and checks for the score's JSON file. Those checks look at internal state and the file system. They are not what a player sees. Nothing shows that the game loads the saved file again.

To test a real reload I need two game processes that share one data folder. My plan is to create the folder once with GameProcess.NewDataFolder. Then I run the writing half and the reopening half as two separate GameProcess.Run calls, each given that folder. That assumes Run accepts a data folder argument and NewDataFolder exists. I need to confirm both in the harness before relying on them. I choose this over reloading inside one process. A fresh process rules out anything cached in the module's dictionary, and a cache hit would defeat the purpose.

Both halves have to get to the score list the same way, so I will move the room-building and inspector-clicking into a shared helper that returns the list. Music then continues from the list. The new second half calls the same helper, finds the MusicElementUI entries that are active in the hierarchy, and expects exactly one. It checks that the entry's Music/Text label reads "新歌曲", the song's name. It clicks that entry, expects MusicEditPanel to become the current UI state, and reads the active NoteBlock components under MusicMap/ScoreArea/Notes.

One note at the origin makes a weak round-trip check. A loader that ignores position, or mixes up x and y, would still pass. I will draw two notes instead: one of length 2 starting at (2, 1), and one of length 4 starting at (6, 5). Neither sits at zero, each has a different x and y, and the lengths differ. Each drag starts at the centre of its first cell and ends at the centre of its last cell, which is x plus length minus one half. That keeps the drag inside the intended cells and not on a border. Each drag needs a fresh PointerEventData. The first half now expects two active notes in the editor.

The old module and file assertions in Music become redundant, because the second process checks the result the way a player would. I will replace them with a check that the editor is no longer active after saving. When reading the reopened notes, I sort them by x before comparing with the expected pairs. That way the test does not depend on the order the blocks are created in.

The test should pin down four things: the saved song is listed by name in a new game, there is exactly one such entry, clicking it opens the editor, and the editor holds exactly the two notes with their positions and lengths intact. No production code changes.